In the service's startup code, the method that sets up logging is named as if it configured mappings, and the Ninject kernel variable has a cryptic name. Readers of the entry point get misled about what runs first. The names should say plainly what each thing does, with no change in behavior.

Startup calls SetupMappings before LogHeader. Per its doc comment and body, SetupMappings builds a PatternLayout and sends every log line to the console and to logs/VirtFsService.log beside the exe. Nothing in it is about mappings, so anyone scanning Main has to open the method to learn that it configures logging. I'll rename it to SetupLogging and change the single call site in the same file. Down in the service path, the kernel returned by NinjectLoader.CreateKernel sits in a variable called ninj. I'll rename that to kernel, which reads better in the Get<VirtFsService>() call.

The method is private and the variable is local, so no other file needs to change. Keeping the call order, logging setup before LogHeader, still matters, because the header has to be written through the configured appenders. There is no behavior change for a test to catch. A build, plus one console run showing the header still reaching the log file, is enough.